The string picker dialog does not survive rotation or a process restore. When the system rebuilds it, it cannot build the fragment at all, or it comes back without its list of choices. The picker should reappear with the same items after any recreation, so users can still make their choice.

The dialog also darkens the screen behind it, and the step meant to handle that has no effect on the dialog. The picker should show without dimming what is behind it.

Today StringPickerFragment is built only through its private constructor, which NewInstance uses. That constructor keeps the items in a readonly field and sets Arguments to an empty Bundle. After a configuration change or a process restore, the fragment manager recreates fragments through a public parameterless constructor. There isn't one, so the rebuild fails. Even if it succeeded, the items field would be null, and OnCreateDialog passes that straight to StringPickerAdapater. The fix the code already points at is the Arguments bundle, which the fragment manager saves and restores for me. I'll write the items into it as a string array list under a private key and add a public empty constructor for the system to call. In OnCreateDialog I'll fall back to the list from Arguments when the field is null. This keeps the fresh-start path untouched and avoids extra onSaveInstanceState handling. The listener is already re-bound in OnAttach, so I don't need to carry it over.

The dimming step is separate. It currently calls UpdateViewLayout on the activity window's decor view with the activity's own attributes. That only re-applies the activity's layout and never touches the dialog's window, which is where the dim comes from. I'll take the Window from the shown Dialog, clear WindowManagerFlags.DimBehind on it, and update that decor view with that window's attributes. The existing null check on the window manager stays, so the dialog still shows if the service is missing.

Recreation also shows up in the activities. Those that replace their root fragment on every OnCreate add a duplicate on top of the one the fragment manager restores. So those transactions should run only when savedInstanceState is null. A test should open the picker, rotate, and check the same items are listed and a tap still reaches the listener. It should do the same with "don't keep activities" enabled, and confirm the background is not dimmed.